The doc comment describing the originality-check JSON shows the per-sentence rvBaiDu, rv360 and rvSouGou values as whole-number percentages. They are really 0–1 ratios, while similarDegree is 0–100. Anyone reading the comment will scale the values wrongly. The documentation should state the correct ranges.

The XML doc comment in the JalbeFen.Entity namespace gives a sample originality response. In the sentences entry it shows similarDegree as 12.5 and the rv* fields as 10, 15 and 12. That reads as if every field uses the same 0–100 scale. The test being added alongside asserts that RVBaiDu, RV360 and RVSouGou on each sentence fall between 0 and 1 inclusive. So the per-platform values are ratios, and the comment is what misleads.

I'll change the sample values to 0.1, 0.15 and 0.12 and add a short note that rv* is a 0–1 ratio and similarDegree is 0–100. Changing the sample alone would be easy to miss, so the note matters. The nested plantform similarDegree stays at 10, on the 0–100 scale. This is comment-only, so behaviour doesn't change. The test's range assertion is what keeps the comment honest, and I don't need a separate test for it.